The device connection controller spells out the full `MoxiEnum.` prefix on every enum it touches: device types, positions, link status, connection mode, error codes, initial pose and record data type. Signatures, switch labels and dictionary types are long and hard to scan, and the prefix buries the logic that matters, such as the sensor-disable bit checks and the error handling. I want the file to read cleanly with the short enum names. Its public surface and runtime behaviour must stay exactly the same, so that callers and the SDK see no difference.

Right now every enum reference in this file is fully qualified: `MoxiEnum.MoxiDeviceType`, `MoxiEnum.MoxiPosition`, `MoxiEnum.DeviceLinkStatus`, `MoxiEnum.DeviceConnectionMode`, `MoxiEnum.RecordFileDataType`, `MoxiEnum.DeviceStatus`, `MoxiEnum.InitialPose` and `MoxiEnum.MoxiErrorCode`. That covers the property types, the method signatures (including the `Action<...>` callback parameters of `StartUpdateDevice` and `StartRepairDevice`), the record-file dictionary, and every case label in `GetDeviceTypeList`, `GetDefaultSensorDisable`, `OnDeviceError` and `GetMoxiPositionName`. None of it is wrong, but it is noisy, and it also reaches the small `KinMASInfo` class at the bottom.

The fix I want is the plainest one: import the namespace with `using MoxiEnum;` next to the existing `MoxiSdk` imports, then drop the prefix everywhere in the file. I am not adding type aliases for a handful of enums. I am also not leaving some references qualified and others short, because a mix would be harder to read than either style. This only works if `MoxiEnum` really is a namespace and not a static class holding nested enums. I need to confirm that first, because a plain `using` on a class will not compile.

The tricky part is names that double as members. The class has properties called `DeviceConnectionMode` and `DeviceLinkStatus`, each typed by the enum of the same name. After the change, `DeviceLinkStatus != DeviceLinkStatus.NoLink` in `StopMotionCapture` and `DeviceConnectionMode == DeviceConnectionMode.Usb` in `FactoryReset` and `Reinitialize` depend on C#'s rule for a member whose name matches its own type. Under that rule the bare identifier is the property and the dotted access reaches the enum member. The same rule applies to `return DeviceLinkStatus.NoLink;` inside the `DeviceLinkStatus` getter, which must return the enum constant and not recurse into the property. Because the property's type is exactly that enum, the rule holds and the meaning is unchanged. Still, I want to read those lines carefully rather than assume.

Collisions across the imports still need a look. `MoxiSdk`, `MoxiSdk.Model`, `KinmasMaster.Models` and the Unity namespaces could declare a type with one of these short names. If any do, the compiler reports an ambiguity, and that reference would need to keep its qualifier. Unity has a `DeviceType` enum, but this file uses `MoxiDeviceType`, so that one should not clash. `DeviceStatus`, `InitialPose` and `MoxiPosition` are worth checking against the SDK model types.

Nothing else should change. The public members keep the same types, because the enums are the same symbols written more briefly, so other files compile against them as before. The sensor-disable masks stay the same: upper bits 1, 2, 4 and 8 map to LeftArm, LeftForearm, RightArm and RightForearm, and the lower bits map the same way to the legs. `GetDeviceTypeList` keeps its Upper, then Lower, then Wearable order. `OnDeviceError` keeps ignoring `I2CError` and aborting early on `FlashWriteFail`.

For verification, the main check is that the project compiles cleanly with no ambiguity errors. Beyond that, a test should pin down that `DeviceLinkStatus` still returns `NoLink` when `kinmasController` is null. It should also check that `GetDefaultSensorDisable` with upper = 0x5 yields LeftArm and RightArm, that `GetDeviceCountByStatus` returns 0 outside Usb mode, and that `GetMoxiPositionName` returns an empty string for positions it does not handle. Those cover the spots where a name mix-up would show up as a behaviour change rather than a compile error.